The host code has redundant casts to types that the values already have. Examples are a cast to Icons before reading Resources, and casts of values that are already PlaylistItem or TreeItem. They add noise and analyzer warnings. They should go, with no change in behaviour.

In the sharelist subscription handler, the new node's XamlIcon is set by casting _iconsTree to Icons and then reading Resources["SharelistIcon"] as a DataTemplate. The cast to Icons does nothing here, because Resources is reachable without it. _iconsTree is probably already declared as Icons, or as an element that exposes Resources. The same cleanup applies in related places. One is e.Value cast with "as PlaylistItem" where the event value is already PlaylistItem. Another is _mediaLibraryTreeItem cast to TreeItem before LoadPlaylistItems. A third is _selectedTreeItem cast with "as TreeItem".

I am dropping only the type-identity casts. The DataTemplate cast stays, because the resource indexer returns object. I need to confirm the declared type of _iconsTree so the code still compiles. Null handling does not change: "as" on a value of the same type can only give back that same value. Existing UI behaviour is enough to check this. The sharelist icon should still show, and the album URL and rename paths should behave as before. A build with no new warnings is the main check.